The card-printing code is hard to follow because the fields that track its progress have names that don't match what they hold. The one called a page number actually walks through cards. A "sizes" list holds field ids. A "page count" is a field position. A "locked" flag records whether a card's title has been drawn. "Filter" and "search" text hold label and value text left over from the previous page. Please rename this state so each name says what it holds. Printing, print preview and page numbering must behave exactly as they do now.

Today PrintCardsPage keeps its progress between PrintPage events in instance fields. printPageNumber indexes into printCardIds. itemSizes holds the card's ValuedFields. pageCount is the index of the field being drawn. isLocked says the card title has already been printed on this pass. filterText and searchText carry the part of a label or value that did not fit (the Substring from charactersFitted) so it continues on the next page. The real page number lives in printItemIndex, which DrawPrintFooter increments and prints. None of these names describe their contents. Some, like filterText and searchText, suggest unrelated UI features, which makes the pagination logic very hard to reason about.

I'm renaming them to describe their roles. The card cursor becomes printCardIndex and the field id list becomes printFieldIds. The field cursor becomes printFieldIndex, the title flag becomes printedCardTitle, and the leftover strings become printLabelRest and printValueRest. The footer counter takes the name printPageNumber, because that is what it actually is. The types stay the same. printFieldIds is still a ReadOnlyCollection<int> and printFieldIndex still starts at 0. I'm keeping the state as fields rather than folding it into a separate print-state object. That would be a cleaner design, but it is a larger change, and the goal here is readability with no change in behavior.

The trap is that printPageNumber survives as a name but changes meaning, from card cursor to footer counter. The compiler won't flag a use I forget to update, so I have to convert every reference in one pass. Inside PrintCardsPage, every old printPageNumber becomes printCardIndex. That covers the bounds check against printCardIds.Count, the Card constructor argument, the shortcut skip and the advance at the end of a card. In DrawPrintFooter, printItemIndex becomes printPageNumber. The field declarations change in the same pass.

The reset sites in the other methods need the same care. Where both counters are set to zero before printing or preview, the old printItemIndex reset becomes printPageNumber = 0 and the old printPageNumber reset becomes printCardIndex = 0. In the method where the two resets sit apart, around the selection check, I must map each one correctly rather than keep the line order by name. I should also search the rest of the project for any other reader of these fields.

The edge cases to preserve are the ones the loop already handles. When the card index runs past printCardIds, HasMorePages is set to false and the footer is drawn. Shortcut cards are skipped. A valued-field exception sets valueException. The title is drawn only once per card, even when the card spans pages. Field 32772 is skipped on an emergency reset card. Leftover label and value text continue on the next page. At the end of a card, the card index advances, the field index returns to 0 and the title flag clears. All of these conditions stay the same and only the identifiers change.

For testing, I want output identical to the current behavior. A preview of a wallet with several cards should look the same, including one card long enough to span pages, one shortcut and one emergency reset card. Footer page numbers should start at 1 and rise by one per page. Running a second print or preview should restart page numbering at 1 and start again from the first card. That confirms the swapped resets are wired correctly.